The processor that ships an order line can be set up from the order and line entities plus a list of picks, but not from just an order id and line id with picks. Callers that hold only the keys must load the order and line themselves first. They should be able to pass the keys and their own picks directly.

The processor has a SetProcessData that takes a shipping_order, a shipping_order_detail and a pick list, plus flags for multi-exec SQL, saving allocation, auto-commit, saving the operation and updating the order. There is also a form that works from the order id and line id, but it does not accept caller-supplied picks. Elsewhere, callers now work with LINE_ID values rather than LINE_NO values. Without a key-based form that takes picks, each of them would have to repeat the order and line lookup.

I will add an overload taking the order id, the decimal line id, the picks and the same flags with the same defaults. It reads the order by SHIPPING_ORDER_ID and the detail by SHIPPING_ORDER_ID plus LINE_ID, reading them the way the existing key form does, and then delegates to the entity form. That keeps a single setup path rather than copying its body. If either lookup finds nothing, FirstOrDefault passes null on to the entity form, and how that form copes with a null still needs a look. A test should check that the right order and line are loaded, and that the picks and every flag reach the entity form unchanged.